Several local variable names in the group content control don't describe what they hold, which makes the code harder to read and review. In the Open routine, the list of emblem descriptors is called `events` and each built group `Data` is called `helpMap`. In the per-group `Data` constructor, the loop over artist records calls each one `pair`. The list-building loop also has a throwaway temporary named `scheduleData`. These names should say what the values are. Behaviour must stay exactly the same: same map contents, same emblem version check, same artist and position summaries.

Open builds `Map` from `Storage<short, GroupData>` by walking its linked list. It wraps each entry in a `Data`, adds it under the storage key, and collects an `EmblemInfo` for every group whose `EmblemIndex` has a value and whose `EmblemImagePath` is non-null. That collection is then handed to `EmblemInfo.UpdateNewEmblems` along with the group asset version and `command_OnDone`. The collection is named `events` and the per-group object `helpMap`, and neither name matches what it holds. Other content controls use the same copied `helpMap` pattern in the same loop shape, and they are being renamed in the same pass. I'll rename the group object to `data` there too, so the files stay consistent.

I'll rename `events` to `emblems` and `helpMap` to `data`. `data` does not clash with the `Data` type, because C# is case-sensitive, and the other controls use the same naming. The capacity argument stays `Map.Count`. It is still zero at that point, as the existing comment says. I won't change it here, because this pass is about names only.

In the `Data` constructor, the `foreach` over `ArtistControl.Map.Values` calls each element `pair`, but it iterates values, not key/value pairs. Each element is an artist record that carries `GroupCode`, `Index`, `Code` and `Position`. `artist` fits better. The behaviour inside stays the same: the group code is matched, `ArtistList` is filled at the artist's index via `ArtistControl.Find`, and a position is added to `Summary` only if it is not already present.

The list-building loop assigns `iter.Current.Value` to `scheduleData` and then adds it. The name suggests schedules, which is misleading here, and the temporary adds nothing. I'll pass `iter.Current.Value` straight to `list.Add`. This stays inside the same `try`, so any exception from reading the current value is still caught and logged with `Debug.LogWarning`. That is the one edge case to check: evaluation order and exception coverage are unchanged, because the read still happens inside the `try`.

Since nothing semantic moves, I don't expect new tests. An existing or simple check should still pin down the behaviour after Open runs. `Map` should hold one `Data` per storage key. The emblem list passed to `UpdateNewEmblems` should contain exactly the groups with an emblem index and a resolvable path. Each group's `ArtistList` and `Summary` should match the artists whose `GroupCode` equals the group's code, with distinct positions only. Compiling cleanly is the main guard against a missed reference to the old names.